Several editing, saving and printing actions in the folio window misbehave when run under Mono. Pasting or opening the edit context menu with an empty clipboard fails. Undoing a paste does not restore the text properly. Removing a note can leave the deleted note's text in the editor. Find and Replace can start from a stale selection. Saving notes as separate files gives wrong names after the first file. Printing is mis-scaled, and it stops reaching the printer once a preview has been shown. Each of these actions should behave correctly on Mono.

Most of these faults come from Mono behaving differently from the framework the code was written against. `PasteText` and the edit context-menu handler call `Clipboard.GetDataObject()` and use the result straight away. On an empty clipboard Mono returns no data object, so both crash. I will treat a null data object like content with no text: `PasteText` returns early, and the context menu disables its paste item. The specific-format paste records undo data from `SelectionStart` before and after `Paste`. Mono leaves the caret inside the pasted text, so the end position is wrong. I will work out the end from the length the paste adds instead. That is the caret before the paste, plus the new `TextLength`, minus the length before it. The length before has the current selection subtracted, because a paste replaces the selection. Undo then reads the real pasted span.

`RemoveNote` sets `currentAction` to "Remove" and relies on the tab change that follows `RemoveAt` to load the new selection. When the removed tab's index is taken by its neighbour, no change event fires. The editor then still shows the deleted note's text, and that text is later saved into the wrong tab. I will call `_tbfolioCtrl_SelectedIndexChanged_1` myself after `RemoveAt`, then clear `currentAction` so later tab switches save text normally. If the event does fire as well, the handler runs twice under "Remove", which should only reload the same selection. I also want the notes' current text written back before the merge dialog reads the tabs, so I call `SetCurrentText()` before opening `_frmSelectNotes`. Otherwise the note being edited probably merges with stale contents.

In find and replace, setting only `SelectionStart = 0` can leave a selection length from an earlier search. The loop then tests `SelectedText` against a leftover match. `Select(0,0)` clears both values.

The multi-file save loop does `strSName += i`, so the base name grows with each pass. The comment claims the next pass trims the number back off, but that does not hold for every base name. The output path also uses `strSName+i`, so both it and the variable name passed by ref to the converter are affected. I will build a per-note name, `strSName` plus the index, and leave the base unchanged. The comment's example should also cover a short base such as Bio, giving Bio0 and Bio1.

For printing, the margins arrive in hundredths of an inch, but Mono's printer pages draw in whatever unit they are given. I will set `PageUnit` to points and scale the margin rectangle by 0.72. The measuring area will derive from that rectangle, so text fits the same page it is drawn on. The initial line and character estimates still use `MarginBounds`, but `MeasureString` overwrites them. Print preview leaves its own print controller on `_printDocument`, so a later Print goes nowhere. I will save the controller before `ShowDialog` and put it back afterwards.

Tests should pin down the following. A paste at the end of the text leaves the caret after the pasted text, and undo restores the original. Pasting with a cleared clipboard changes nothing. After removing a note, the editor shows the surviving note, and editing it then switching tabs stores the right `Tag`s. Replace-all after a find touches only the real matches. Multi-file saves with both Chemistry and Bio produce the expected trimmed names. Printing after a preview, in portrait and landscape, outputs every line with the note break line, and the left margin sits at 72 points.